Under Mono, several WinForms behaviours differ from .NET, and the application misbehaves because of it. Choosing a year in a combo box with the keyboard does not update the dependent period boxes. Text that the program sets in an edit still counts as modified. A form with KeyPreview does not see keys typed into a grid cell editor, so a key such as + in an open cell fails to add the next row. The controls should behave as they do under .NET.

In this file the TVComboBox relies on the base ComboBox to raise SelectionChangeCommitted. Mono raises that event only when an item is picked with the mouse, so handlers that fill the period boxes from the chosen year never run for arrow keys or typed keys. I plan to note SelectedIndex before the base OnKeyDown and OnKeyPress, then compare it afterwards. A closed box commits at once. An open box should commit only when it closes, so I keep a pending flag. I clear that flag in OnSelectionChangeCommitted itself, so that a mouse commit from the base class also resets it and a later key cannot fire a second, stale commit. That means Enter on an open list, once DroppedDown is false, commits a change that was only noted earlier. Hooking SelectedIndexChanged would be wrong, because it also fires for programmatic changes.

For the edit control, Mono keeps Modified true after the program sets Text. Overriding Text to reset Modified after base.Text matches .NET, where only typing marks the text as modified.

For the grid, the grid file overrides ProcessKeyPreview. When the editing control wants a key, it passes the key on to the form's key preview, and that needs an internal way into the protected ProcessKeyPreview on TVForm. The test helpers stop calling NotifyCurrentCellDirty, since the grid now raises the dirty state from the editor's TextChanged. Tests should pin down three things: Up followed by Enter in the year box sets the periods, + in an open cell adds a row and leaves the editor empty, and a path picked in a dialog imports on the first OK.